Stock sync for YYT fails when a stock row carries a product code that matches no known product. The whole extraction crashes with a null reference partway through building the insert batch, so none of the stock gets written. Rows with unknown codes should be left out, and every row that does match should still be extracted.

In the loop over stocks, each YYTGoodsStock row finds its product with FirstOrDefault, comparing ProdCode after trimming both sides. When nothing matches, product is null. The code then appends an INSERT for RaldalinExtractStockOriginal and goes on to read product.Id and product.ProdName for the parameters, and that throws. The existing comment even says so. One spreadsheet row with a code that is not in the product list aborts the whole batch. The simplest fix is to skip the row with continue right after the lookup, before any SQL text is appended. That ordering matters. If the skip came after the INSERT string was built, the statement would refer to @..._i parameters that were never added.

Skipping leaves gaps in the parameter suffixes, since the index stays i. That is harmless because each statement names only its own parameters. I'm choosing to skip rather than insert with empty ErpProductId or EcProduct fields, because a row with no product would be meaningless downstream. I'll update the comment to match. A test should run a mix of matching and non-matching codes and expect no exception, inserts for the matching rows only, and parameters that line up with each statement. Whether anything counts rows on the assumption that there is one per stock entry still needs a look.